Downloads take their filename and PDF permission from item-context keys that the context providers probably never fill. The result is likely a missing filename and PDF downloads being refused even for convertible items. The download should use the same context keys that the providers actually set.

The download action builds the filename from `ItemContextKey.Filename`. It decides whether a PDF is allowed from `ItemContextKey.PdfEnabled` or `ItemContextKey.HasPdf`. The first two of these keys belong to a duplicate block in `ItemContextKey`, which the enum's comment says is used because of version skew. The document and folder providers write the name to `WebDavName` and read the URI from `Uri`, so `Filename` is probably always empty here. `Path.GetFileNameWithoutExtension` then returns null, and the rebuilt name, for example "report.pdf", loses its stem. `PdfEnabled` likely stays false too, so `HasPdf` alone decides whether PDF is allowed.

I'm removing the duplicate keys from the enum. That way the compiler finds every caller, and each one moves to its canonical key. Mapping keys at runtime would be the alternative, but it would keep the skew alive. In this action, `Filename` becomes `WebDavName` and `PdfEnabled` becomes `CanPdf`. The other callers move the same way:
- providers switch from `Uri`/`ELEMENT_URI` to `ItemUri`
- `IsFlatAu` becomes `IsFlatAU`
- `ELEMENT_FORMAT_ID` becomes `FormatId` and `IS_READ_ONLY` becomes `IsReadOnly`
- the share service switches from `AllowDownloadDocuments` to `IsDocDownloadAllowed`

I still need to check that some provider actually sets `CanPdf`. Tests should pin down three cases:
- "report.docx" with pdf=true downloads as "report.pdf"
- a non-PDF download keeps its own extension
- an item with both `CanPdf` and `HasPdf` false throws "This file cannot be converted to Pdf."